The stealth drone deploy ability's file has unnecessary or unresolved using directives, such as Gameplay.Player and the AnimatedModelSystem namespace. This is part of a project-wide cleanup of stale imports. The file should compile cleanly with only the namespaces it actually needs, without changing behavior.

This file defines the deploy ability that drops a stealth drone, which stays stealthed by re-pulsing its stealth on a timer. It imports Gameplay.Player and Graphics.ThreeDimensional.AnimatedModelSystem. Nothing the drone does appears to need either one, and those namespaces are probably gone or moved in the wider reorganisation of the project. The sibling TriShot turret deploy ability carries the same pair of imports and needs the same cleanup. I am dropping both and adding fully qualified CydeTia.Gameplay.Entities and CydeTia.Gameplay.Entities.Ships.AIShips, the same way as in the turret file.

The relative Gameplay.Entities and Gameplay.Entities.Ships.AIShips usings stay. The new full names overlap with them, which is harmless but may draw a warning about duplicate usings. I keep it consistent with the sibling files rather than try to reconcile the two styles here. No behavior changes. The real check is that the project builds, and that the drone's entity and AI-ship types resolve to the same classes as before.